There is no end-to-end coverage of training a commander from its detail screen. A player opens a commander's details, taps Train, and expects the commander to gain one level, with the gold cost taken both locally and on the server. Without a test, a regression in this flow can go unnoticed. I want that behaviour pinned down by driving the real scene in the test engine.

The commander tests in this class already log in with a roster and check model-level behaviour, such as which commanders the detail model lets you dismiss. None of them open CommanderDetailsScene itself. To do that, the scene table has to map "CommanderDetailsScene" to CommanderDetailSceneController. The controller also has to build against the MVP namespace: it should derive from MVP.SceneController, use static Const, and call BBSceneTransition through its Instance. I build the model the way RosterSelectionSceneController does, from commander "101"'s stats at index 0 with no previous controller and the gamer's decks, and push the scene on the MVPStack. The experience bar's slider sits three references deep (scene, level-up part, bar), so I raise Placeholders.MaxDepth to 3 while the scene loads and reset it to 2 in a finally block so other tests are not affected.

Next I find the LongPressButton under levelupController. Taps are ignored before Const.ClickRestrictTime, so I wait until Time.time passes it and then press and release the button, which is a tap rather than a long press. The test should assert that the commander is now level 2, that Gamer.Gold is 4800, and that the server state's gold is also 4800, so the local model and the backend are both checked.